Every logging call in the server has to cast its event category to an unsigned integer before passing it to the logging delegates. That makes each call noisy. Worse, any number at all can be passed as a category, so a wrong or made-up value compiles without complaint. I want the logging delegates to accept the event category type directly, with every call site written that way. The compiler should then reject anything that isn't a real category. What gets logged must not change: same targets, same text, same category.

In this file, every log call passes its category as a uint cast. That covers the certificate-loading catch blocks, the SslStream display helpers (security level, security services, stream properties, certificate information) and the certificate dump at the end. Each call reads `M911LogError(target, (uint)M911EventCategory.SecurityInstall, format, args)` or `M911LogInformation(target, (uint)M911EventCategory.SecurityInstall, format, args)`. Nothing in the logging contract ties that integer to the enum. The cast only exists because the `M911StatusAndDiagnostics` delegate, as it is used today, takes a uint in that position.

The real change is to the delegate's parameter type, which needs to become `M911EventCategory`. Everything else follows from that. Once the signature changes, every `(uint)` cast at a call site becomes a compile error rather than just redundant, because C# has no implicit conversion from uint to an enum. So the casts have to go everywhere, not only in this file. The mobile-client service, the health-requestor manager and other files carry the same pattern with `CommunicationSetup` and `BridgeServices`. New code, like the bridge-service host I'm adding, should be written against the enum from the start.

I considered two alternatives the code itself suggests. One is an overload of the delegate that accepts both types. The other is keeping the uint and adding a wrapper that takes the enum. Both leave the loose integer path open, so a raw number could still slip through, which defeats the point. Making the delegate strongly typed and letting the compiler find every caller is simpler. It also gives me a complete inventory of call sites for free.

The underlying methods the delegates bind to, such as `M9LogInformation`, `M9LogWarning` and `M9LogError` on `M9StatusAndDiagnostics`, probably also take a uint today. Their signatures must match the new delegate or the `new M911StatusAndDiagnostics(...)` constructions will fail. I need to check how they use the category. If it goes to an event-log API that wants a numeric category, the conversion should happen once, inside those methods. That way the recorded value stays exactly what it was. The enum's underlying values must not shift, or stored category numbers would change meaning. Anything that reads logs back and interprets the category as a number also needs a look.

For this file the edit is mechanical: drop the cast in each call and leave the output targets, format strings and arguments untouched. The catch blocks keep their current order and their current messages. The display helpers keep building their strings the same way and logging them to the console with `SecurityInstall`. `DisplayCertificate`'s null check and early return stay as they are. I'll do the same sweep wherever `(uint)M911EventCategory` appears in the project. A search for that text after the build will confirm nothing is left.

For testing, the main guarantee is a clean build. Beyond that, a test should bind the delegate to a capturing logger, trigger a couple of these paths, and assert what the logger received. Good candidates are the certificate-not-found branch and one of the SslStream display helpers. The assertions are that the category arrives as `M911EventCategory.SecurityInstall`, that the output target flags are unchanged, and that the formatted text matches what it produced before. A second check on the sink side should confirm that the numeric category written to the log file or event log is the same value the old cast produced.